The Facebook login manager and several related types (the Firebase API and database manager, the ranking controllers and panels) carry an unclear VELVORIO_ prefix. This hides what they do and makes the code harder to read. They should be renamed to plain descriptive names, with the same behaviour.

ProfileManager holds a static reference to the Facebook auth component, named velvorioAuthManager and typed VELVORIO_AuthManager. In Awake, it fills that field only when the component is attached to the same GameObject. GameSystem also creates the component under a child object and assigns ProfileManager's static field directly. So the static field has two writers, and every login check (IsUserLogin, FacebookConnect, LoginDirectlyToFirebase) goes through it. The prefix says nothing about the role, which is Facebook login. I'm renaming the type to FacebookAuthManager and the field to facebookAuthManager.

I'm keeping this a pure rename. I won't touch the null-guarded GetComponent logic or the duplicate assignment, because changing those would mix behaviour changes into a naming pass. Every reference has to move together: the login panel's static event subscriptions and unsubscriptions, the ranking controllers, the avatar loading, and the FirebaseAPI and FireBaseDatabaseManager types. Serialized fields that use renamed MonoBehaviour types, such as RankContentController, PanelWaiting and ProfileController, probably need their scene and prefab references checked so nothing ends up missing. The test is simple: the project compiles, and Facebook login and the ranking fetch still work.